The sheet model reaches the auto-filter through short single-letter entry points, for clearing one column's criteria, showing all hidden rows and applying a filter to a range. This class exposes those operations only under their descriptive names, so those calls have nothing to land on. The calls should work and behave exactly like the existing named operations.

This class already has the real operations: ClearColumnFilter(colId, sheet), ShowAllRows(sheet) and ApplyFilter with its range, column offset, criteria, hide-button flag, two out parameters of IndexSpan ranges and expandToHeader. The sheet model calls them by the letters uv and uu, which this class does not define. I am not duplicating the logic under new names. Instead I add thin forwarders: two overloads of uv (column id plus sheet, and sheet alone) and one uu that passes every argument straight through, out parameters included. That way the named methods stay the single source of behaviour. The same pattern appears elsewhere, such as a priority property aliased as b. The uv overloads are told apart only by their parameter lists.

What the uv and uu letters mean is unclear. I should check each call site in the sheet model to confirm it matches these signatures and argument order, particularly the position of expandToHeader and the two out parameters. A test should call each alias and assert that the result matches the named method. After uu, the row and column ranges should equal those from ApplyFilter. After uv(sheet), the hidden rows should be visible again. After uv(colId, sheet), that column's criteria should be cleared.